The data access schema code stops compiling, or picks the wrong type, wherever it uses the bare name Environment for newlines and the machine name. It should always use the .NET system environment, so comparison reports, generated SQL scripts and localhost resolution keep working.

Across the DBSchema and DBSchemaInfo code, unqualified Environment.NewLine is appended after comparison messages such as WystepujeTylkoWTymKluczu and Wartosc. It is also joined onto drop scripts and the syscat.columns query. Environment.MachineName replaces "(local)" or "localhost". The bare name probably no longer resolves only to System.Environment. Another namespace in scope, perhaps something reachable through Vision or the su/suDB usings, likely exposes its own Environment. That makes the reference ambiguous or points it at the wrong type. In the DBSchemaInfo file I also drop the suDB using, which that file seems not to need.

A per-file alias would also work. Writing System.Environment at each use is clearer, though, and does not depend on which usings a file carries. Other files reference Environment too and need the same treatment. A test should check that each report line still ends with the platform newline. It should also check that "localhost" and "(local)", in any case, resolve to the machine name.